The managed circle wrapper in the MIROZO.OpenNURBS namespace cannot yet answer basic geometric queries. From .NET code a user cannot get a circle's bounding box or evaluate a point, derivative or tangent at a parameter. They also cannot find the closest point on the circle to a test point, either as a point or as a parameter, or get the gradient at a plane point. Converting between the NURBS-form parameter and the radian parameter is not possible either. Callers have to recompute these by hand. The wrapper should expose these circle operations so they behave like the native ones.

At present the managed circle class ends with a set of existing wrappers, the last being GetNurbForm. That one passes m_cptr and a pointer argument to UnsafeNativeMethods.ON_Circle_GetNurbForm and returns the int. Nothing after it covers evaluation, bounding, closest-point or parameter conversion. Other wrappers are being extended in the same pass: sphere, surface, annotation arrow and text dot. So the gap here is simply that these circle queries were never surfaced. I'll add them in the style the file already uses.

For queries that return a value object, I'll call the native entry point and wrap the result. This covers BoundingBox, PointAt, DerivativeAt, TangentAt, GradientAt and the point-returning ClosestPointTo. The returned native pointer gets wrapped with the (ptr, true, null) constructor, and a null pointer maps to a null result. That matches what the sphere wrapper does for Center and PointAt. I'll keep the same ownership convention here rather than invent one, because those sphere methods return new objects the managed side owns. Whether the native side allocates a fresh object for each of these calls still needs a look in the native exports. If it doesn't, the ownership flag would be wrong.

Inputs come in as interfaces, IOn3dPoint and IOn2dPoint. I'll cast them to the concrete On3dPoint or On2dPoint and take m_cptr. A caller passing some other implementation of the interface gets an invalid cast. A null argument gets a null dereference. That is how neighbouring wrappers already behave, so I'll stay consistent and not add new checks.

ClosestPointTo has two overloads with different return types. The bool overload takes the parameter t by ref. For that one and the two parameter-conversion methods, I'll pin the ref double with fixed and pass the pointer. The native int result becomes a bool by comparing against zero. The file doesn't put a marshal attribute on its bool returns, so I'll leave one off here too. Two native ClosestPointTo overloads must exist, with different arities. GetRadianFromNurbFormParameter and GetNurbFormParameterFromRadian only write the out parameter, so the ref value passed in doesn't matter.

The matching declarations in UnsafeNativeMethods have to exist for all nine calls, including both ClosestPointTo signatures. The native exports behind them need checking as well. Tests should check these things:
- PointAt(0) on a known circle lies on the circle.
- TangentAt is perpendicular to the radius.
- ClosestPointTo projects an off-circle point correctly, and the bool overload returns true with a consistent t.
- Converting a NURBS parameter to radians and back round-trips.
- BoundingBox encloses the circle.